The client inventory update service still refers to update target types and the app mode by old names such as AddModTargetType, OrthoticProductStg20TargetType and AppMode.DesktopAppMode. The shared inventory model now uses different member names, so the client no longer builds against it. The service should follow the shared names and behave as before. Each update target type must reach the same performer and entity as today. The 2.0 orthotic run must still feed ORTHOTICPRODUCT from its dedicated target and skip the plain one. Both scenarios must still be requested in the desktop client mode.

This service builds update targets by calling UpdateDirector.GenerateGuidBasedUpdateScenario and GenerateStringBasedUpdateScenario, passing AppMode.DesktopAppMode and the language. It materialises each list so the hashed objects are the ones returned. It then switches on UpdateTarget.TargetType to build a typed UpdatePerformer. The Guid path covers add mods, footwear, top covers, other products and Torsalia. The string path has two variants. One maps OrthoticProductTargetType and its siblings. The 2.0 variant maps OrthoticProductStg20TargetType to ORTHOTICPRODUCT and has an empty case for the plain orthotic product type, so that target gets no performer.

The cause is that the UpdateTargetType enum in the shared inventory model already names its members as plurals without a suffix, for example TorsaliaProductLanguages, TorsaliaProductImages and OrthoticProducts20. Every case label here uses the older suffixed spelling and no longer resolves. The app mode member is probably in the same position, and its expected name in the shared model is Client. I should confirm that against the AppMode definition before I rely on it.

I am choosing a pure rename in this file, with no aliasing or mapping layer. The enum is the single source of truth, and the switches already express the full dispatch. Keeping old names as duplicate enum values would make two spellings equal for the same target, which invites drift in the switches. So every case keeps its performer, entity type and Apply method, and only the label changes. OrthoticTopCoverLengthImageTargetType becomes OrthoticTopcoverLengthImages, with a lowercase c in "Topcover". That casing is unclear, but I have to match it exactly as the enum declares it. The comment above the 2.0 switch names the target types, so it also needs to refer to OrthoticProducts20 and OrthoticProducts.

The shared enum also gains new members: Orthotic, Teclasions, BestNonStock, Cossie, Cresco, PPEWorkspace, TobiiDynavox, TecnosoftProduct and TecnosoftPrices. According to their doc comment, no UpdateDirector list builds them. That suggests they should never reach these switches, so I am not adding cases for them. If one did arrive, it would fall through with a null performer, the same way the plain OrthoticProducts target does in the 2.0 run. I should still check that the code after each switch handles a null performer cleanly. This matters least in the Guid path's add-mod branch, which assigns performer just before the internet-connection check.

Other consumers of UpdateTargetType and AppMode in the client probably use the old names too and need the same rename. I should search the solution for the remaining TargetType-suffixed members and for DesktopAppMode. Any serialisation or persistence keyed on the enum's textual names also needs a look, because a rename changes those strings even though behaviour here is the same.

A test should pin down the dispatch table. For each target type produced by the Guid and string scenarios in client mode, it should assert that the expected entity performer is built. In the 2.0 run, it should check that OrthoticProducts20 yields an ORTHOTICPRODUCT performer and that OrthoticProducts yields none. It should also check that both scenario calls are made with AppMode.Client. Finally, it should assert that the returned targets are the same instances that were hashed, since the materialisation with ToList exists for exactly that reason.